Components registered as an interface or base service, with a non-public constructor on the implementation class, fail to resolve. The activator should find non-public constructors on the class actually being built, whatever service type was requested, so such components can be created.

NonPublicComponentActivator currently keys its bookkeeping and its constructor lookup on context.RequestedType. It checks loadedTypes for that type, adds it, and then reflects over RequestedType.GetConstructors with NonPublic | Instance, adding each one to Model as a ConstructorCandidate. When a component is resolved through an interface, the requested type is the interface. An interface has no instance constructors, so nothing gets added, and the implementation's internal or private constructor is never offered. The fix is to use Model.Implementation instead, for the list-based guard and the reflection call alike. The constructors belong to that model anyway, so tracking per implementation also matches what Model.AddConstructor mutates.

The doc comment on loadedTypes has to say implementation types rather than requested types. The existing lock stays. A test should register an interface against a class whose only constructor is non-public, resolve it through the interface, and check that it resolves. A second test should resolve it concurrently or repeatedly and assert that the constructors are added only once.